Entity2D has three problems. On screens wider than the 5:3 target aspect ratio, the visible area is extended above and below by only a tiny fraction of a pixel, so entities near the top or bottom edge get culled while they are still on screen. Deactivated entities can still be marked as rendering. After a reset, the cached scaled half-size values are stale.

In the wide-screen branch of the bounds calculation, fHalfExtraHeight is computed as (fScreenRatio - TARGET_ASPECT_RATIO) * 0.5f / TARGET_ASPECT_RATIO. That is a pure ratio, yet it is added straight to fTop and fBottom, which are pixel values. The existing comment even admits it adds only a fraction of a pixel. The fix is to multiply by nScreenHeight, so the extra height is a real pixel amount split evenly between the top and bottom. I could rebuild the bounds from the width instead, but scaling the existing ratio keeps the change small and matches how the other branch is meant to behave.

CheckVisibility currently looks at Alpha and the bounds but never at m_bActivated. I'll return early with Rendering = false when the entity is inactive. The reset code also sets m_fScale to 1 but leaves m_fScaledHalfWidth and m_fScaledHalfHeight at their old values. I'll recompute them from m_fWidth and m_fHeight before CheckVisibility runs, since visibility probably depends on them. Tests should check three things: on a wider-than-5:3 screen, an entity placed within the extended pixel band stays rendering; a deactivated entity never renders; and after a reset the half-extents match half the unscaled size.